The GUI fade and move animations (GuiImageAnim, GuiTextAnim, GuiRectAnim, ScaleAnim, and the dimmer) keep their timing in fields named tmpTime and deltaTime. deltaTime is actually the time since Show or Hide began, not the frame time, which misleads anyone reading or tuning the easing. Rename these fields so they say what they hold, with no change in animation behaviour.

In GuiImageAnim, Show and Hide store Time.realtimeSinceStartup in tmpTime. Update then sets deltaTime to the real time elapsed since that point and passes deltaTime * speed as the lerp factor. Because that factor keeps growing, the fade speeds up until the alpha is within 0.03 of the target. The comment already has to explain that this is time since the fade started. The name deltaTime suggests frame time, and people will "fix" it to Time.deltaTime and break the easing. I'll rename tmpTime to animStartTime and deltaTime to elapsedTime. The names carry the meaning, so I don't need a behaviour change or a new helper.

The same fields appear in GuiTextAnim, GuiRectAnim and ScaleAnim, so I rename them in every class to keep the animations consistent. DimmerAnim is different. There, tmpRealTime really is the previous frame's timestamp used to build a real per-frame delta, so it becomes lastRealTime, and realDeltaTime keeps its name. The fields are private, but I should still check that nothing serializes them or reaches them by name. A test would confirm that Show and Hide still reach and snap to the same targets with the same timing.